A comment in the joined bottom-trimmer setup explains that the joined configuration keeps no custom connection for the bottom trimmers because they are "the two blocks above". That phrase is vague or misleading about which code actually edits them. Reword it so a reader knows where those trimmers are edited.

The code builds _joinedBottomTrimmerVm as a JoinedBottomTrimmerVM from the types filter and calls CreateRuleParameters on it with the joined data, document, beam cache and cancellation token. Next it makes _joinedBottomTrimmerCustomVm over an empty CustomConnectionBase. The comment says this custom editor edits nothing because the bottom trimmers are "the two blocks above". "Above" points at a position in the source, which breaks as soon as code moves. It also never says the bottom trimmers are handled by JoinedBottomTrimmerVM. I'll name that type directly so the comment stays accurate wherever the code sits.

Only comment text changes. The construction, the write-back call to the custom editor, and the tab logic all stay as they are. Nothing here can be tested. The one thing to get right is that the new wording still says this editor edits nothing and is not shown.